Every boot test class repeats the same scaffolding: it creates its own temporary data folder with StreamingAssets, a "b7" build id and the main script, clears the boot's process-wide state in its constructor and again on dispose, deletes the folder, and writes its own small zip archives by hand. This copy is already in the file, boot and asset tests, and it is starting to drift. I want one shared base that every such test class inherits, so a new test only writes what it actually tests and every class sets up and tears down in the same way.

Right now this file holds a static helper class with the main Lua script, `NewData` for the data folder, `Fresh` for resetting `Engine`, the `FileUtils` instance, `GameWorld`'s `Initialize` flag and `EvpIsBeInit`, a `Boot(data, platform)` that defaults to `OSXPlayer`, and `Sa(data, name)`. `FileTests` then implements `IDisposable` itself. It keeps a `data` field, calls `Fresh` in its constructor, and calls `Fresh` and deletes the folder in `Dispose`. The boot and asset test classes do the same thing again. Two tests here build zip files with inline `ZipArchive`/`StreamWriter` blocks, and the boot tests have their own single-entry `MakeZip`.

The cause is simple: the helper is static, so each class still has to own the data path and the lifetime around it. Making it an abstract base class that implements `IDisposable` fixes this better than adding more static helpers. xUnit builds a new instance for each test and disposes it afterwards. So the base constructor can create the folder and call `Fresh`, and `Dispose` can reset and delete it, with no per-class code. `data` becomes a protected field. `Boot()` and `Sa(name)` become instance members that no longer take the folder. `MakeZip` takes any number of (name, text) pairs, which covers both the single-entry archive in the boot tests and the three-entry apk in the Android test. `Fresh` stays static and protected, because the kill-switch test in the boot tests calls it in the middle of a test to simulate a new process.

I'm fixing `Boot()` to `OSXPlayer`. Before I do, I need to check that no caller passes another platform. The Windows-player test appears to set the platform its own way after booting, but I should confirm that. Because the base now has a `Boot()`, the asset tests' own `Boot()` would hide it, so I'll rename that one to `BootBundles`. It still asserts `USE_ASSET_BUNDLE` and captures `ResourceMgr.Instance`. Base constructors run first, so the asset tests' constructor can still clear `ResourceMgr` and `PreLoadAssetMgr` and write bundles into a folder that already exists.

In this file, `FileTests` drops its fields, constructor and `Dispose` and inherits the base. The `TestBoot.X(data, …)` calls become plain `Boot()` and `Sa(...)`. The inline zip blocks become `MakeZip` calls. The Android apk entries used to hold "in " plus the entry name. With `MakeZip`, I spell out the one value the test reads, "in assets/a.txt", and use short placeholder text for the entries that only need to exist. I also take the exact search-path list assertion out of the first test. Search-path shape is the topic of `SearchPathsGetTheRootPrefixOneSlashAndNoDuplicates`, but I still need to confirm that test covers the boot's starting list before I rely on it. The imports for `System`, compression and reflection go away here because they move into the base.

In `ReloadSettings`, I'll make the comment say why it emits a direct call to `PlayerPrefs`' type initializer. `TypeInitializer.Invoke` through reflection only makes sure the initializer has run once, so it would not give the settings the fresh start the test needs.

Apart from the exact search-path list assertion taken out of the first test, nothing is supposed to change in what the tests check. The real test is that every existing fact still passes after the move. Each test must start from a fresh data folder of its own, holding only the build id and the main script, and `Dispose` must still leave no temp folder and no leftover `FileUtils`/`GameWorld` state, even when a test resets in the middle of its run. Zip-backed tests must still read the archive entry ahead of the file on disk.